In the self skill emphasis lookup, the local list of status events is named gEvents, which reads almost the same as the per-item variable gEvent. That makes the loop easy to misread. The list should get a clearer name, with behaviour left exactly as it is.

The block runs when charModel has a current SelfSkillEmphasis status. It fetches the status function events for that type and Recevier, loops over them by index, and takes each element as gEvent. For each one it parses Paramet1 into an emphasis ID and looks up the matching ESkillEmphasis. The collection is called gEvents, one letter away from the element gEvent, so a quick reader can easily mix up the list and the item inside the loop. I'm renaming the collection to eventList and keeping gEvent as it is, because the rest of the loop body probably uses gEvent several times and I want the change to stay small.

This is a pure rename of a local variable. The loop bound, the indexing and the lookup logic stay the same, so nothing outside this method needs to change. No new test is needed. Existing tests of how the highest-level emphasis is picked should still pass as before.